The SK-264's archive-number-to-bank mapping currently lives inside the device class's GetBank, so the SK-290 and SK-360 cannot reuse the SK-264's archives without copying it. They should share that mapping instead of each keeping its own copy that could drift.

Today the device's protected GetBank in GarbeRio switches on ArchiveNo. Case 0 returns m_pArchiveManager.m_pCurrentArchive, 1 the register bank, 2 the change-BD bank, 3 the admin-event bank, and anything higher indexes m_pArchiveNsArray at ArchiveNo - 4. The SK-360 is meant to keep its archives in a GarbeRio.CArchiveManager. The SK-290 has its own manager with the same bank layout. Both only have the manager, not the device, so neither can reach that switch.

I'm moving the switch onto CArchiveManager as a public GetBank and having the device delegate to it. I prefer that to copying the switch into each new device class, because the mapping belongs with the banks it indexes. The SylaNo manager gets an identical method. The behaviour is unchanged, including no range check, so an ArchiveNo past the last NS bank still throws from the array. A test should check that each ArchiveNo from 0 through 3, plus a couple of NS indices, returns the same bank object as before.